Right now `ApprovedPatchInfo.PatchId` can only be read. Code that builds or edits an approved-patch record from managed code has no way to set the patch GUID on the native struct. It should be possible to assign `PatchId` as well as read it, and the class should be open to extension from other source files.

At the moment `PatchId` has only a getter. It casts `GetNativeValue()` to `NativeLayouts.guid_t*`, reads offset zero through `MiscGlobals.GUIDFromNative`, and calls `GC.KeepAlive(this)` so the wrapper stays alive while the copy runs. Its comment says the property is read-only on purpose, so that comment is now wrong and has to be trimmed. I'll add a setter that mirrors the getter. It writes through `Module1.WriteManagedGuid` to the same pointer and keeps the same `KeepAlive` call, so the native memory can't be released in the middle of the write. I'm using that existing helper rather than writing the GUID's bytes myself, because it probably already handles conversion to the native layout the same way the read path does.

`ApprovedAgreementInfo.AgreementId` gets the same setter and comment fix. `ApprovedPatchInfo` and its sibling structs become `partial` so hand-written members can live in a separate file. A test should set a known GUID, read it back, and check the round trip.